Two test helpers in the SpaceInv.Tests code expose more than they need to. Shoot returns the spawned GameObject, which callers probably never use, and Alpha is marked internal. The helpers should be trimmed to their minimal, file-private shape so the test code stays tidy and focused.

The Shoot helper takes a Play, a list name, a shot name and a position. It asks ObjectFactory for the object, sets its position to a new fVector2, appends it with AddLast to the named list, and then returns the GameObject. I expect the tests only call it for that side effect and then inspect the play state, so the return value is probably unused. Alpha reads one pixel from a RenderTarget2D through GetData and is declared internal static, which makes it visible across the assembly.

I make Shoot return void and drop its final return, and I make Alpha plain static, which means private. Before I do, I need to search the project for callers that read Shoot's result or that call Alpha from another class; any of those would break the build. If none exist, nothing else changes. No new test is needed, because the existing tests still have to compile and pass unchanged.